The API project still compiles out the mapper that turns the request's MigrationMode enum into the domain MigrationMode. That leaves the migration-validation and scheduling paths without it at runtime. The mapper should be registered and built like the other active mappers so those endpoints can resolve it.

In RegisterMappersExtension, two things sit inside a NOT_YET_BUILT block: the using alias that maps MigrationMode to ObbeNo.Domain.MigrationValidation.MigrationMode, and the registration of ApiMigrationModeToDomainMigrationModeMapper as IMappingService<DTO.Enums.MigrationMode, MigrationMode>. While the symbol is undefined, anything that asks for that mapping service fails to resolve. Alongside this, the MigrationValidation namespaces, the co-existence and schedule helpers, and UserManager/VolumeCapRequester are also coming out of their guards in the main service registration. Together these probably form one chain of dependencies that is now buildable.

I'll make the alias unconditional and move the opening of the guard down so it starts just after this mapper. The registrations that follow it, beginning with the MigrationItem mappers, stay guarded. I'm not removing the guard entirely because those later mappers probably still depend on types that aren't built yet. The alias matters because the request enum and the domain enum share the simple name MigrationMode. The request side stays fully qualified as DTO.Enums.MigrationMode to avoid ambiguity. A test should resolve IMappingService<DTO.Enums.MigrationMode, MigrationMode> from the built container and check that each request value maps to the matching domain value.